The command-line code no longer builds. Calls into the dev server, the timing report format lookup and the route lister have fallen out of step with those APIs, which have renamed parameters and changed an argument's passing mode. The CLI needs to compile against the current signatures and keep its behaviour.

Three calls in CommandLine break the build. The serve path passes productionMode: to the server start call. The timing option passes why by ref to TimingReport.FormatOf. The routes command passes asJson: to HttpServer.ListRoutes. As the callees are now declared, the first parameter is named production, FormatOf takes why as an out parameter, and ListRoutes names its flag json. Other files are being reworked alongside this one, with renamed enum members in the language server and a dropped "compile" dispatch, so this is probably part of one wider API cleanup rather than a one-off.

I'm changing only the call sites to match. I'm not adding shims on the callee side, since the new names are the ones wanted going forward. Switching to out should be harmless because FormatOf sets why when it rejects a name, and that value is still what goes into the ArgumentException message. The values passed in stay the same, including the liveReload expression and format == "json". A build and a quick test on each path should pin this down. Run serve with production on, check that an unknown timing format name still throws with FormatOf's message, and check that the routes listing emits JSON when json is requested.